Progress during a calibration run is off. When some positions have no calibration data, they are skipped, but they still count towards the total. So the progress bar never reaches the end. A new run also briefly shows the previous run's progress value. Progress should reflect only the positions that are actually processed, and it should start from zero each run.

Right now the run sets _total to CalibrationData.Items.Count and resets _processed. It does not reset Progress itself, so a second run shows the old value until the first item finishes. The loop skips positions whose CalibrationData string is empty, yet those positions are still in _total. The displayed fraction therefore stalls below full. I'll count only the items where String.IsNullOrEmpty(d.CalibrationData) is false, using LINQ's Count with a predicate, and set Progress to 0 alongside _processed. The other place that resets _total and _processed should get the same Progress reset, so both entry points behave alike.

There is one edge case. If every item lacks data, _total becomes zero even though the list is not empty. The early return only guards Items.Count == 0, so I should check how the Progress division handles a zero total.

While I'm in the loop, the cancellation branch breaks without disposing the cache it holds, so I'll dispose it before breaking.

Tests should pin three things. A mix of filled and empty entries reaches full progress. Progress reads zero right after a restart. A run with only empty entries doesn't produce a bad value.